The formatters that build the binary visualization tree write object type codes and attribute ids as bare numbers such as 242, 249, 248, 247, 0xFE, 5 and 10. That makes the format hard to read and easy to get wrong. Each code should carry a meaningful name, and the serialized bytes must stay exactly the same.

The parameter group formatter builds its FormatObject from the formatted parameters, an empty attribute list, the cast literal (byte)242 and a fresh id from _generator. The same pattern repeats in the other formatters. Trend collections, trend groups and trends use 249, 248 and 247, and the string collection, single strings and themes collection use 5, 10 and 0xFE. Attribute ids like 1, 3 and 4 also appear as plain numbers, and only some of them are explained in comments. Nothing ties these numbers to a single definition, so a typo or a clash between formatters would go unnoticed.

I will put named constants for type ids, trend and string attribute ids and string types into a shared constants namespace in the domain layer. Each formatter then references a name such as VisualObjectTypeId.ParameterGroup instead of a literal. I prefer this over local constants in each formatter because the codes describe the wire format, not one class. The constants must be bytes, or convert to byte exactly as the literals do, so the encoded output stays identical. A test should serialize each object kind and pin the type byte and the attribute ids to their earlier values. Some code comments still quote the numbers, so I probably need to check that they still match.